Nothing checks that the real-time scanning row on the main screen works. When a user selects that row, confirms the question with Yes, the scanner should switch real-time scanning on or off. The choice should also be saved to the settings file so it survives a restart. Without a check, a break in the switch or in saving could go unnoticed. It should be checked in both directions and leave the original state in place.

The main-screen tests already drive controls the way a user does. For example, they invoke the protected OnKeyPress through reflection and then inspect files under Device.Dir. The Exit test has its own inline code for answering a question: it waits for an open form with the expected caption and a Yes button, then clicks Yes on that form's thread. I want the same thing for the real-time row, so I'm moving that logic into a shared helper that takes a caption. The Exit test will call the helper with the translated confirm-exit caption.

My test finds the ThreatBar control by type name, sets SelectedIndex to 0, and raises OnClick. This has to go through BeginInvoke rather than Invoke, because the question is modal and Invoke would block. The question appears to have an empty caption, so I pass "". I run two rounds starting from GetRealTimeScanEnabled. The first round expects the opposite value and the second expects the original, which covers both directions and leaves the device as it was. After each round, I wait up to 10 for RealTimeScanningEnabled on the scanner. Then I load a fresh Settings from AppPaths.GetIniPath() and assert that the saved value matches, so persistence is tested and not only the in-memory state. EventArgs needs `using System`.